When a machine reports that an hour upload failed, the upload-hour screen shows nothing new. It goes on looking as if it is still waiting until the timeout runs out, and only then does the operator see anything. The callback that runs after the upload command only reports a result when the upload succeeds. A failure status is dropped without a word. The wanted outcome is that a failure reported by the machine appears on the screen at once as an incomplete upload, without the wait. A test should cover this so it does not regress.

The view model that sends the upload-hour command passes a delegate to SendUploadHourCommand. That delegate looks at the AzureUploadHourStatus it gets back. On Success it clears isRequiredToSwitchEndpoint and calls complete(true). For any other status it does nothing. A comment there even says that complete is called only on success, so a failed status leaves the caller without a result. Whatever waits on complete never hears about a failure. I think that is why the screen only reaches its incomplete state once some timeout fires, and not when the machine answers.

The fix is to call complete(false) on every non-success status. I considered letting the timeout path take care of failures, since that is how it works today. But the machine has already said it failed, and making the operator wait out the timer gives them nothing. I also leave isRequiredToSwitchEndpoint as it is on failure, because only success should clear it. Whether an unconditional false is right for every non-success status is still open: if some status means "still in progress" and not "failed", it could end the wait too early. I need to check what values AzureUploadHourStatus has and when the delegate is called before I rely on this.

The same work has a small cleanup in a neighbouring file. There are duplicate using directives for the Debugging and WPF.ViewModels namespaces, and I remove the extra copy of each. This changes no behaviour.

On the test side, HourUploadScreenTests has one long test that writes the DPS settings file, configures the rig's board, connects, builds AzureUploadHourViewModel, starts the upload, and waits up to 40 seconds for the machine to receive the command. A second test needs all of those steps again. I move the settings-file setup into the test class constructor, since xUnit builds a fresh instance for each test. I move the rig configuration and the command wait into a helper that returns the screen, the DeviceClient and the command's uid. The helper still asserts that WaitContentIsVisible is set and that the command's "devices" property is SN0001, so both tests keep those checks. The existing success test then only has to send its acknowledgement events and check the completion popup as before.

The new test sends a COMMAND_STATUS_RECEIVED acknowledgement and then a COMMAND_STATUS_FAILURE acknowledgement for the same uid. It spins for up to 20 seconds waiting for UploadingHourInCompleteIsVisible. Then it asserts that UploadHourPopUpViewIsVisible is false, so a failure never offers the success popup. The 20-second bound only keeps the test from hanging. It cannot by itself tell an immediate result from one that comes from the timeout, unless the screen's timeout is longer than that. I should check the screen's timeout before I treat this test as proof that the wait is skipped.

There is one edge case in the helper. If no command arrives within the 40 seconds, command stays null and the "devices" lookup throws rather than failing with a clear assertion. That is acceptable for a test, but it is worth keeping in mind when reading a failure from it. The fixed config path comes from the Mono config constraint. Because of that the tests probably should not run in parallel against the same settings file, so I should check how this class is grouped into xUnit collections.